In multiplayer, backing out of the matchmaking screen before the rivals arrive does not reliably cancel the match. The race can still be set up and loaded behind the player's back. Separately, when the result board is shown again for a rank that pays only gold, the server copy should get the new gold total while the diamond count stays as it is. Both need fixing and covering by tests.

Matchmaking probably runs on a timer that fills in the rival list and then jumps to the loading screen. Nothing appears to check whether the player is still on the matching menu when that timer fires. So after BackMenu the game can still fill GameData.MuityplayerInfos and show START_LOAD. I want the pending matchmaking to be dropped when the player leaves, not merely hidden. The test opens the knockout mode, shows MATCH_PALYER, backs out, and then runs the host for 12 frames. It asserts that MuityplayerInfos is still null and that START_LOAD is not showing afterwards. After that it backs out twice more and runs a normal Match, which proves a fresh attempt still works.

For the result board, the reward is probably applied when the board is enabled, and the server sync needs to follow whatever the current rank actually pays. To test this, I first set diamonds to zero through Interface.DiamondChange and wait for the server's a1 to read 0. Then I toggle the board off, set rank 4, and toggle it back on. The server's a0 has to match GameData.goldCount, and a1 has to stay 0. That pins down two things: a gold-only rank still uploads gold, and it does not push any diamond change. Whatever paid out earlier must not leak into the second showing. I still need to look at how the board's enable path chooses which fields to upload.